Several app test classes each carry their own copy of the same helpers: the script steps that register ASTronic_01 as a T-Max and connect, the wait until the home screen shows the factory values, the path of the simulated controller's memory file, and the function that cuts out a command's printed output. The copies already drift in naming and comments. They should live in one place that every test class uses.

Today the settings tests and the mode/settings tests each define private static RegisterAndConnect, HomeReady, Controller(HostRun) and After(output, command). The connect tests define RegisterFirstDevice with the same six steps under another name. HostRun is the class every one of these tests already constructs, and it knows Data. So the shared pieces belong there. The step arrays become public static fields. After becomes a public static method with the same body: it finds the last "> command\n" echo and returns the text up to the next "\n> ", or to the end of the output if no later command follows. Controller becomes an instance property that joins Data with controller_001122334401.txt, since it depends on a particular host's data folder. I could have moved everything into a base test class instead. But the tests hold a HostRun anyway, and a static helper class would still need the host passed in for the path. I merge the two differing HomeReady comments into one that explains the 52 (95 minus the rear compress 43) and the progress dialog.

Each test class then drops its copies and calls HostRun.RegisterAndConnect, HostRun.HomeReady, HostRun.After and host.Controller. ConnectTests swaps RegisterFirstDevice for RegisterAndConnect. Its HomeValuesShown stays local for now. The existing assertions should pass unchanged, because the script steps and the helper behaviour stay the same.